The story panel closes on its own when it opens while a player is already holding a stick, for example mid-movement. A stick that is merely held should leave it open. Only a fresh tilt past the threshold, like a key or button press, should dismiss it, so players get to read the text.

PanelStory.Update hides the panel on any key down, any controller button down, or whenever a player's UIVertical/UIHorizontal axis magnitude is above 0.3. Keys and buttons are edge-triggered, but the stick check looks only at the current level. So a stick still pushed from gameplay closes the panel on the first frame it is active. The fix is to make the stick edge-triggered as well. It should count only when the current magnitude is above 0.3 and the previous frame's, from GetAxis2DPrev, was at or below 0.3. I prefer that to recording the stick state on enable, because it needs no extra state and it behaves the same way as GetAnyButtonDown.

The interactable test should pin this down. It holds UIVertical at 1, opens the panel with a press, and checks that the panel is still open after a fraction of a second. It then releases the stick for a frame, tilts it again, and checks that the panel closes.